The kernel awareness feature flags are being renamed to one consistent uC/OS-III naming scheme across all the awareness screens. The semaphores screen still refers to the old, confusing name, which reads like a uC/OS-I feature. It should check the semaphore feature under the consistent name so it builds and reads correctly alongside the other screens.

Right now `Init` in the semaphores view model builds a boolean `hasOsIiiFeatures` by casting `OS_III_KA_FEATURES` and calling `HasFlag` with `OsISemaphores`. When the flag is absent, it builds `SemaphoresView(false)`. The other kernel awareness screens are all moving to `uC_OSIII_*` members at the same time: timers, tasks, mutexes, queues, constants, tick lists, miscellaneous and memory pool. So the old member names are going away, and this screen has to follow or it won't compile. I could keep the old name as an alias in the enum, but that would preserve exactly the inconsistency the rename is meant to remove.

The fix is just to swap in `uC_OSIII_Semaphores`. I'm leaving the redundant cast and the broad variable name alone to keep this edit minimal. I still need to check the enum definition to confirm the new member carries the same bit as the old one. A test should pin that the view is built with `true` when the semaphore feature is present and `false` otherwise.